When I pick "restore to original location" in the backup restore dialog, every backed-up partition and the live partitions it covers get ticked, but the disk rows do not follow. The backed-up disk's box stays clear and the covered live disk does not show as partly selected. Starting the restore then picks up too little or nothing, because it only takes the disks that are marked. The disk rows and the source size should update exactly as if I had clicked the partitions myself.

Setting IsRestoreToSitu in BackupRestoreImpartVM walks DiskPartManagerItemCollection and sets IsChecked on each partition item. It then walks DiskPartInfoItemCollection and ticks the live partitions flagged IsOriginalRestore. It only touches partition-level state. The disk-level state (DiskPartitionManagerItem.IsChecked, DiskInfo.IsSelectedCheck) and the summed source size are probably recomputed only by SourceSelectPartItemCommand and TargetSelectPartItemCommand, which run when the user clicks a partition. A programmatic tick skips them, so the disk rows stay stale, and the in-place start, which takes only the disks they mark, misses the selection.

I would rather not set the disk flags by hand inside the setter. That would repeat the all/some/none rule and the size total, and the two copies could drift apart. So after each disk's partitions are ticked, I call SourceSelectPartItemCommand(item) for the backed-up disk and TargetSelectPartItemCommand with the live disk's first partition. That reuses exactly what a click does. A live disk with no partitions passes null, so I still need to check that TargetSelectPartItemCommand copes with that. Separately, OnTextChange in another dialog tests the literal "text" instead of the variable, so its empty check never fires. That is a one-word fix worth making now.

The test builds the view model with RuntimeHelpers.GetUninitializedObject, because its constructor needs WPF, and hands it the collections. It uses one backed-up disk with partitions of 100 and 50, one live disk where only one of two partitions is covered, and one untouched disk. After enabling in-place restore, it should pin the backed-up disk as checked, the covered disk as indeterminate (null), the other as false, and SourceItemSize as 150.